The explore challenge manager hard-codes the literal 1 as the first level, both when reading the start config and when setting the current level ID. The teach manager is being cleaned up the same way. Replace these magic numbers with a shared named value so the starting level is stated once and reads clearly.

Right now ExploreChallengeManager gets the config row for the start position with ExploreConfig.Get(1). It then sets m_CurrentLevelID to new Int(1) before LevelInfoInit. Both 1s mean "the first level", but nothing in the code says so. If the first level ID ever changes, one of the two places could be missed, and the start position would then come from a different level than the one being played. The teach manager has the same pattern with ExploreHelperConfig. I am switching it to a FirstLevel name and naming the args indices at the same time, so the challenge manager should use that same FirstLevel and not a local constant of its own.

Behaviour must stay the same. FirstLevel has to be 1 and reachable from this class, probably through the ExploreManager base. I still need to check where it is declared. A test should show that the challenge start position and the initial m_CurrentLevelID both still come from level 1.